The standard list repository still pulls DBHelper from the separate ESRuleQuery namespace to decrypt SM4-encrypted result sets. That coupling should go: the repository ought to reach the decryption helper without importing or qualifying ESRuleQuery, so it stops depending on that module's namespace.

Right now ESStdListRepo has a using ESRuleQuery directive and calls ESRuleQuery.DBHelper.DataDecryptSM4_rs(rs) in two places. The first sits in a path that decrypts only when x.Ds.DsType == 1. The second runs right after the oRuleAgent error check and decrypts unconditionally. Since the goal is to drop the dependency on ESRuleQuery, I'm removing the using and calling plain DBHelper.DataDecryptSM4_rs. The name and call signature stay the same, so the DsType condition and the unconditional path both behave as they do today. The file also has a duplicate using Newtonsoft.Json. I'm leaving it, since it's harmless.

With the qualifier gone, DBHelper has to resolve unambiguously from the namespaces this file still imports or from the global namespace. So a DBHelper exposing DataDecryptSM4_rs probably needs to exist or be moved where this file can see it. I still need to check that no second DBHelper in the imported namespaces makes the name ambiguous. I also need to check whether other files reference ESRuleQuery.DBHelper. A test should confirm that DsType 1 result sets still come back decrypted and that other types pass through unchanged.